Building the Legacy rows for manufacturers that the server no longer lists rereads the whole INI file twice for every installed section. That gets slow as the file grows. It also parses section headers differently from the rest of the INI code. The file should be read once, with the same section, key and value rules used elsewhere.

Right now `DiscontinuedMFG` scans the raw lines of the INI file with `File.ReadAllLines` and treats any trimmed line wrapped in brackets as a manufacturer code. It takes the code as the text between the brackets without trimming it. For each code it calls `GetInstalledDated` and `ReadINI`, and `ReadINI` opens and walks the file again, so the cost grows roughly with the square of the section count. The block helpers in clsCommon, `ReadINIBlocks` and `INISection`, already parse the file into a head block plus one list per section, and I am making `ReadINI` itself go through them. So I'll iterate `ReadINIBlocks(inipath).Skip(1)` and read `Date` and `Name` straight from each block with the new `INIValue`. That also gives the trimmed section name that `INISection` returns.

I'm assuming `GetInstalledDated` comes down to the section's `Date` key; I still need to check that, and whether anything else calls it. With no direct file access left here, `Imports System.IO` can go. A missing file now depends on `ReadINIBlocks` returning only a head block, so I need to confirm that. A test should cover several sections and padded names like `[ ABC ]`, check that `Name` falls back to the code, that a missing `Date` gives an empty string, and that a duplicate section name produces only one row.